The outline blinger exposes a renderer and a shader property name in the inspector that nobody ever changes, and it quietly does nothing when its loo, the player node controller or a renderer is missing. That hides broken setups. I want it to find its own renderer, always drive the outline colour, and fail visibly when the scene is wired wrong.

Right now OutlineBlinger has a public outlineRenderer that Awake only fills from GetComponentInChildren when it is left empty, and a public outlineColorName defaulting to "_OutlineColor". Update bails to KillHighlight if loo or PlayerNodeController.instance is null, and SetOutline returns early with no renderer. Every prefab relies on the defaults, so the fields are just inspector noise. The guards also turn a missing parent LookyLoo or a missing renderer into a blinger that silently never highlights, which is harder to track down than an exception. I will make the renderer private and always fetch it in Awake, hard-code "_OutlineColor" in SetOutline, and call PlayerNodeController.instance.IsLooActive(loo) directly. This matches the same cleanup of over-defensive checks and unused tunables in Door, Monster, CameraController and UIChair.

The catch is that these assumptions now have to hold in every scene. The player node controller instance must exist before any blinger updates, each blinger needs a LookyLoo parent and a renderer in its children, and I still need to check how IsLooActive treats a null loo. A play-mode test should confirm an active loo gets its _OutlineColor set through the property block, and an inactive one goes through KillHighlight.